When a radiator series gives a pressure drop at nominal flow instead of a zeta value, dimensioning should still report a usable zeta, derived from that pressure drop. Otherwise hydraulic balancing has nothing to work with for such series.

Some VDI 3805 Blatt 6 series state a pressure drop in Pa instead of a zeta value. I want `IF_Dimensioning.Do` to turn that into a zeta for the chosen radiator. The relation is zeta = Δp divided by the dynamic pressure ρv²/2. The velocity comes from the nominal volume flow through the connection, and the flow comes from the nominal output and the 75/65 °C spread. The existing dimensioning code still needs a look to see where zeta is set and whether it already reads this record.

The test data set needs a record for series 2 that carries 50 Pa, so I add a 710.03 line and mention it in the `Datensatz` summary. The test loads series 2 and asks for 800 W. It checks that the 1000 mm length is picked and that zeta comes out as 3.73 to two places. My hand calculation gives that figure: 900 W at 75/65 °C is 0.0220 l/s, which is 0.166 m/s in the 13 mm connection and a dynamic pressure of 13.4 Pa, and 50 Pa over 13.4 Pa is 3.73. Pinning the value rather than just "non-zero" catches errors in units or in density.